Several test classes each carry their own private copy of the same small scene-building helpers. One walks or creates a child path under a GameObject, one adds a component at that path, and one reads a UILabel's text. The copies have drifted apart. Some take a GameObject and some take a Transform, and the name Add means two different things in different classes. I want these helpers defined once and shared by every test class, with one consistent signature. Writing a new UI test should then not mean pasting another copy, and the helpers should not diverge again.

This test class now defines three static helpers of its own. Node walks a slash-separated path under root.transform and creates any missing child GameObjects on the way. Add<T> calls Node and attaches a component at that path. Text finds a path under a GameObject's transform and returns the UILabel's text. Another test class has nearly identical internal copies of Node and Add, but its Text takes a Transform rather than a GameObject. A third class has its own internal Add<T>(string name, Transform parent) that builds a fresh GameObject instead of walking a path. So the same name means two different operations depending on which class you are in, and every copy has to be maintained separately.

I will put one protected static version of Node, Add<T> and Text on the shared test base class, the one with the Dispose method that resets EngineLoop. Every fixture that derives from it then inherits them. There are two choices for Text's parameter. The copy in the other class already uses a Transform, and it probably has more call sites than this class does, so I am standardising on Transform. Node and Add<T> keep taking a GameObject, because that is how every caller already uses them. This class then drops its private Node, Add and Text. Many<T> stays here and simply resolves Add<T> to the inherited one.

Moving Text to a Transform signature means the call sites here have to change. The desktop powerup item, the two alert popups and the promotional popup all currently pass a GameObject, so each becomes go.transform, alert.transform or popup.transform. The Node(alert, "Button2") and Node(popup, "Buy") calls stay unchanged, since Node still takes a GameObject.

A name clash needs care. Once the base class defines a protected static Add<T>(GameObject, string), the third class's Add<T>(string, Transform) sits beside a different Add with different semantics. Even if overload resolution happened to work, it would mislead readers. I am renaming that helper to Make<T> and updating every caller, including the HelperScriptsDoTheirPart test. That keeps Add meaning "attach at a path" everywhere. The other class's internal copies must also go, or they would hide the inherited ones.

No behaviour should change. Node still creates missing segments rather than failing, and Text still throws if the path or the label is missing. The existing assertions on label text, such as the "Bomba" title, the "Za mało monet" alert and the "Mikstura" popup values, remain the check that these helpers resolve the same objects as before. I still need to look through the files not shown here for other fixtures that do not derive from the base class but call these helpers. Those would lose access to the protected members and need either to derive from the base or to be adjusted.